In the asset toggling code, the loops that recolor the watt and power-up sprites name their local variable `sprateRenderer`. That name is misspelled and also misleading, since the variable holds a UI `Image` and not a `SpriteRenderer`. Anyone reading or changing this code can easily assume the wrong component type. The loops should use a clear name that matches what they fetch. Behavior must not change: the same objects get the same colors, and objects without an `Image` are still skipped.

Four loops, two in each branch of the toggle, go over `wattSprites` and `powerUpSprites`. Each one calls `GetComponent<Image>()` on an element, checks the result for null, and sets its `color`. In the first branch the color is `new Color(225f, 255f, 255f, 255f)`, and in the second it is `new Color(0f, 0f, 0f, 255f)`. The local is named `sprateRenderer` in all four loops. That is a typo of "sprite", and it also suggests a `SpriteRenderer`, which is not the type this code asks for.

I'm renaming the local to `image` so it matches the `Image` type. Each variable is scoped to its own loop body, so reusing the same short name in every loop causes no clash. I'll leave the color values exactly as they are, odd as they look. So `225f` stays where `255f` might be expected, and the alpha stays at `255f` even though `Color` works on a 0–1 scale. Changing them would alter how things look, which is outside a rename. The null check and the comment about skipping tagged objects without an `Image` also stay.

Nothing outside these loops uses the local, so no other code needs to change. No new test is really needed for a pure rename. At most, a check can confirm that toggling still sets the expected colors on `Image` components and skips objects without one.